Settings for the various integration modules end up in different places today. Some go to the per-user location, some to the documents path, and some to the application data folder. The GLS CZ parcel settings should move into the single common settings location with the others. Then every module's configuration lives in one predictable place.

PaczkaDoGlsCzUstawienia currently passes MiejsceZapisu.Uzytkownik both when Zapisz writes the whole object under NAZWA_PLIKU and when Odczytaj reads it back. Odczytaj falls back to a fresh default instance when nothing comes back. Other settings classes use Uzytkownik, SciezkaDoDokumentow or FOLDER_DANYCH_APLIKACJI, so configuration is scattered. The fix is to point both calls at MiejsceZapisu.Ustawienia, which I'm applying across the modules at the same time. I'm not adding a per-class path helper, because the storage enum already expresses the target.

Read and write have to change together, or a saved file would never be found again. One edge case: a file already saved in the old per-user location probably won't be picked up after the switch, so Odczytaj will return defaults. Whether an existing installation needs migration still needs a look. A test should save settings, read them back from the Ustawienia location, and confirm a missing file yields a non-null default instance.